The item-description builder no longer compiles. The shared item, attribute and link type enumerations now use a single set of canonical names, and this code still refers to the older names. Examples include the physical-file item type, the file size, path and date attributes, and the interface/body link types. The builder has to use the current names while the text it produces stays the same: file details, "defined in" lines, interface and body lines, and constant, column, field and property types. Sibling API code is being moved to the same vocabulary at the same time.

This method builds a multi-line description of an item. It starts from the user-friendly icon type name and then branches on `item.Type`. For a physical file it puts the name on the first line and then reads three attributes: full path, modification date and size. It does this first through a comma-separated list of attribute types and then through `TryGetValue` on the resulting dictionary. Other branches run SQL against `VELinks` with a `VeLinkType` parameter cast to `int`. These find a body name, an interface name, or the items declared in a body. Further branches handle constants, column-like items and properties. Every branch keys off enum members whose old names the shared enumerations no longer define.

The cause is vocabulary, not behaviour. The enumerations have been consolidated under prefixed or canonical names. A sibling builder is already being moved the same way, from `T_SQL_FILE`, `FileSizeInBytes`, `FilePath` and `LastModification` to `TS_File`, `Size`, `PhysicalFullPath` and `ModificationDate`. The display-name helper is getting the same treatment (`PbCursor` to `PBCursor`, `Exception` to `ExceptionItem`, and so on). So I map each old reference to its current member by meaning. `PhysicalSourceFile` becomes `File`. `FileSize`, `FileFullPath` and `DateMaj` become `Size`, `PhysicalFullPath` and `ModificationDate`. `DBFunction` becomes `DB_Function`, `Query` becomes `PBQuery`, `Constant` becomes `PL_Constant`, `Field` becomes `CS_Field` and `Property` becomes `CS_Property`.

One alternative the code suggests is to add the old names back to the enumerations as aliases with the same values. I don't want that. It would leave two names for each concept, and the other consumers are already dropping the old spellings. Renaming at each use site keeps one vocabulary and lets the compiler catch anything I miss.

The link types need the most care, because their integer values go straight into SQL and are compared with stored `VeLinkType_Id` values. Two queries use `BodyDefinitionItems`: the package-body lookup and the forward lookup for cursor, analytic function and query interfaces. Both map to `TS_InterfaceBody_Reference`. The query that lists the items declared in a body uses `BodyDeclarationItems`, which maps to `PL_InterfaceBody_Reference`. I still need to confirm that these new members have the integer values the stored links use. If they don't, the queries return nothing and the body or interface lines quietly vanish, since a null `ExecuteScalar` result becomes an empty string. The same check applies to the attribute types, whose numeric or textual form feeds the comma-separated list used to fetch the file attributes. I have not confirmed how that list is rendered, so I need to look at it. Enum identity is also used for the dictionary keys, so lookups stay consistent as long as the same members build the list and read the dictionary.

Some things stay as they are. The `Function || DB_Function` check still covers both kinds. The column branch still includes `Column`, `Select_Line` and `Relation` next to the renamed field type. The output strings ("Fullpath = ", "Modification date = ", "Size = ", "defined in …", "Interface of the …") are unchanged. The rest of the project probably has more references to the old names, and the build will point them out. The unused `using` directives in the sibling file can go once nothing depends on them.

A test should check the exact text for a file item, with the name on the first line and then the path, date and size lines. It should check that a package with a stored body link yields the body line, and that a cursor yields its interface line, which confirms the link-type values still match the data. It should also check the "Type = " line for a constant, a field and a property, so that the renamed types still reach the right branch.